Several local names in the controller no longer match what they hold. The smoothed waste counter is called i_VolumeSlow, yet it tracks i_Waste and fills the "Waste =" label. The unit-cleaving code calls its list of A_Unit objects "shapes", and the list has a different name in the caller than in the function that receives it. Anyone reading this has to stop and work out that "volume" means waste and "shapes" means units. The names should say what the values are. Behaviour and the HUD text must not change.

In Update, the controller keeps three smoothed counters. Each one is lerped toward its live value at Time.deltaTime * 2, then rounded into a text label. Two of them are named to match: i_CarbonSlow follows i_Carbon and i_EnergySlow follows i_Energy. The third is i_VolumeSlow, but it follows i_Waste and fills t_iWaste with "Waste = ". The field was probably named before the resource was called waste and never caught up. Renaming it i_WasteSlow fits the pattern of the other two and makes the lerp line read plainly.

The cleave path has the same kind of problem. cleaveUnits collects A_Block.globalUnits entries whose points fall outside boundary.bounds into a list called cleavedShapes. It then passes that list to addWasteShape, which takes it as cShapes. Both are List<A_Unit>, and the enclosing method already says "units". I'll name the local and the parameter cleavedUnits so one concept has one name from caller to loop. I'm keeping the method name addWasteShape. It may be called from elsewhere, and renaming a method is a bigger step than fixing locals. I can look at it separately.

Every rename here is private: a private field, a local variable and a parameter. So no serialized data or inspector bindings depend on these names. The field has no [SerializeField] in the declaration I can see, so Unity has nothing stored against its name. I still need to search the project for any leftover reference to i_VolumeSlow before building. I'm also tidying similarly unclear locals in A_Unit (sumSumCheck) and A_GridSnap (_out) in the same pass. Those are purely local, and their logic stays the same.

There is no logic to test beyond "it compiles and behaves the same". A useful check is to play a round and confirm three things: the Waste label still eases toward the real waste value, the warning still turns on when carbon, energy and waste together exceed 15, and cleaving still produces a CleaveBlock that contains the out-of-bounds units.